The shared-rule extension methods that delete and save rules in the common rule table still take the old shared-rule record type, which the project no longer uses. The solution should build again, and callers should keep deleting and saving common rules exactly as before.

Both `DeleteEnregistrement` and `Sauvegarder` on `BRIDATOTableRegle` take an `IEnumerable<CyberioEnrRegleCommun>`. The shared-rule entity is now `KbmEnrRegleCommun`, so these signatures have to switch to it. Their bodies stay the same: null or empty input still returns true or an empty `BRIDATOEnrRegle` array, and `Sauvegarder` still inserts rules with idId 0 and updates the rest in one save. I could keep an overload for the old type, but that would duplicate the logic for a type that is going away. Changing the parameter type in place is cleaner.

Some callers in Metier probably now see both the Gestion.Commun and the Gestion.Dossier versions of `BRIDATOEnrRegle` and `BRIDATOTableRegle`. Those files need explicit using aliases so each one picks the intended namespace. Other callers that build the shared-rule list still need a look to confirm they pass the new type.

A test should check three things: empty input returns true from delete and an empty array from save, new rules get inserted, and existing rules get updated.